In the MassLynxSampleMonitor code that prefills the sample-list directory box from the current MassLynx project, the local holding the project path is named just `s`. That makes the prefill logic harder to read. Give it a descriptive name, with behaviour left exactly as it is.

Right now the prefill block starts `s` as an empty string. It calls GetProjectFilename, and if the returned pointer isn't IntPtr.Zero it marshals it with Marshal.PtrToStringAnsi into `s`. When `s` is non-empty, it sets txtSPLDirectory.Text to the path combined with "SampleDb". The whole thing sits in a try/catch so a failure still lets the dialog open. The only problem is that `s` says nothing about what it holds, and the comments have to explain it. Renaming it to projectPath makes the code self-describing. I'll also update the comment that mentions the zero pointer leaving it empty.

This is a pure rename, so nothing else should change. The zero-pointer path, the empty-string check, the Path.Combine with "SampleDb" and the catch block all stay as they are. A related rename elsewhere, OnlyShowSelectedCellInfo's parameter becoming tipText, is the same kind of clarity cleanup. There's no new behaviour to test. At most I'd confirm the prefill still yields D:\Proj\SampleDb for a project folder of D:\Proj.